The job-change view exposes a public command that lets anything bound to it clear the error state, and the error flag itself can be set from outside the view. Error state should be owned and cleared only by the view's own logic, so that external bindings cannot silently dismiss an error the login flow raised.

Right now the view builds a ResetError command in its constructor from ExecuteResetError, which does nothing but set IsInErrorState to false. IsInErrorState also has a public setter backed by IsInErrorStateProperty. Between them, any binding or caller can wipe the error state without going through the login or selection flow. I want the view to be the only thing that decides when an error is shown or cleared.

I'll remove the ResetError property, its creation in the constructor, and ExecuteResetError, and make the IsInErrorState setter private. That matches how Administrators and NNPBContainers already expose only private setters. I could keep the command and just tighten the property, but the command is the exact outside path I want gone. Keeping it would leave that path open.

Before this lands, I still need to check XAML and other code for bindings to ResetError or writes to IsInErrorState. A binding to a command that no longer exists would probably just fail quietly at runtime, not at compile time. Whatever clears the error after a retry, probably in the login logic, needs a look too. A test should confirm that the error state still clears where the view itself expects it to.